The lesson-choice screen unloads the current exercise every time it draws itself, including the first time it opens. The unload should happen only when the user turns to the next page of 20 lessons, so that opening the screen does not disturb state the caller has already set up.

Right now `mostra` starts by calling `ExerciseSession.scarica_es()` and only then builds the "Choose a lesson" prompt and lays out the tiles with `calc_posx`/`calc_posy`. `mostra` serves two callers: the screen's initial entry and the handler that reacts when the clicked name matches `CardTiles(61).Name`, which advances `pagina` modulo 3 and redraws. Only the page flip really needs the old tiles cleared. On first entry the caller has probably already prepared the session, so unloading there is at best redundant and may throw away something it relies on. I still need to check what `scarica_es` clears.

My plan is to take the call out of `mostra` and put it in the page-flip branch, just before `mostra()` runs again. That keeps `mostra` a pure "draw this page" routine. A flag parameter on `mostra` would also work, but it adds more than the two call sites need. The wrap from the last page back to the first goes through the same branch, so it is covered. A test should check two things. Opening the screen must not unload. Pressing next must unload and then show lessons `pagina * 20 + 1` to `pagina * 20 + 20`, including when it wraps back to the first page.